Each timetable and student file type labels its import rows (new, changed, or only in the file) with its own status numbering. The same status can therefore mean different things depending on which file is open, and the import screens and server comparison cannot treat rows the same way everywhere. This student file also has a second problem: new students are appended under field names that differ from the ones used elsewhere for student records, so they probably do not read back or match later edits and deletes. Every file type should use one shared set of row statuses, and newly added students should round-trip through the file.

Right now this file's student list builder marks every row `(int)ImportTypeEnum.Imported`. Saving writes back rows typed `Edited` and appends rows typed `New`. Deleting removes rows still typed `Imported`. The sibling file classes do the same job with their own enums, `ImportItem.ImportItemType` (Existing/New/Deleted) and `ImportItemType` (Edit/New/Delete). These are all cast to int, so nothing checks that the caller and the file agree on the numbers. The likely cause of the confusion is that code setting `Type` after comparing with the server has to know which private enum a given file expects. I want one shared status, `ListItemStatus`, with DELETED, CHANGED and NEW. "Only in the file" then becomes DELETED until the comparison says otherwise. `LissStudentImportItem.Type` and the teacher and room items must take that type instead of an int. Keeping the ints and only aligning the enum values would leave the mismatch one cast away.

In this file, the builder now marks rows DELETED. The edit filter becomes CHANGED plus `Edit`, the append filter becomes NEW plus `Edit`, and the delete filter becomes DELETED plus `Edit`. While I'm in the new-student projection, I'm changing its keys. It writes `StudentId` and `Preferred`, but the delete comment talks about dropping records by code, and the other student file matches on `StudentCode`. I'm renaming the keys to `StudentCode` and `PreferredName`. I still need to confirm that the reader in this file uses those keys. The fresh `CloudId` on each save and the creation of the "Students" array when it is missing stay as they are.

Tests should check several things. The builder marks every student DELETED. A NEW row with `Edit` appends a record, and reading the file again returns its code and preferred name. A CHANGED row without `Edit` is ignored. Delete removes every record with a DELETED-and-Edit code, duplicates included. The teacher and room lists should get the same all-DELETED check.